Loading Mitarbeiterstufe rows for the settlement fails when the Mitarbeiter or Mandanten filter list is empty. An empty list is supposed to mean "no filter", so every staff member or client is included. Instead the query breaks, because SQL Server does not accept an empty IN list. The unfiltered load should work as intended.

The query text uses '{0}' = '' OR ms.Mitarbeiter IN ({0}), and the same pattern for Mandanten with {1}. Each list is joined with Concatenate(",") and put in through string.Format. When a list is empty, the guard part evaluates as intended, but the IN clause turns into IN (). SQL Server rejects that at parse time, no matter what the OR short-circuit would have done. So the case meant to load everything never runs.

I keep the empty-string guard and give the IN list its own placeholder, {2} and {3}. When the joined list is empty, that placeholder gets NULL; otherwise it gets the joined IDs. IN (NULL) parses, and it never matters here because the guard is already true. I considered building the WHERE clause conditionally, but splitting the placeholders keeps one query shape and matches what I'm doing in ProzenteManager for Mandanten. The behaviour for non-empty lists stays exactly the same. A test should load levels with both lists empty and expect rows for all staff. It should also cover one list empty and the other filled, to confirm the filled list still filters.